The HUD has been reworked, and the tutorial driver no longer matches it. The calls it makes to show and hide the info panel, the end-turn, go, help and card-toggle indicators, the enemy health-bar pointer and the enemy-turn label refer to HUD members that no longer exist, so the project does not build. The tutorial script needs to call the HUD's current API. Each tutorial step should still show the same cues as before: speech text, button pointers, the switch hint, the health-bar pointer and the opponent-turn animation.

TutorialAI drives the guided game entirely through HUD.Instance and a couple of static HUD calls. Today it shows tutorial text with ShowInfoPanel and clears it with HideInfoPanel. It toggles ShowEndTurnIndicator/HideEndTurnIndicator, ShowGoButtonIndicator/HideGoButtonIndicator and ShowHelpButtonIndicator/HideHelpButtonIndicator. It marks the card switcher with SetCardToggleGood/SetCardToggleNormal, points at the enemy health bar with Show/HideEnemyHealthBarPointer(Team.TEAM_2), and calls the static HUD.ShowEnemyTurnLabel when the welcome message closes during the AI's turn. The HUD rework renamed these into prefixed families: SM_ for the speech board and pointers, and IM_ for the turn animations. GameController is being moved the same way, to IM_StartOwnTurnAnimation, IM_StartOpponentTurnAnimation, SM_ShowPausePopup and so on. This file is one of the callers still using the old names.

The fix is a straight remap, with no change to tutorial flow. The info panel becomes SM_ShowSpeechBoard/SM_HideSpeechBoard, and the help indicator becomes SM_ShowHelpPointer/SM_HideHelpPointer. The switch hint becomes SM_ShowSwitchPointer and SM_HideSwitcherPointer. The two halves don't read symmetrically, but I use the names exactly as HUD declares them. The same goes for SM_SetActiveHelthPointer and SM_UnActiveHelthPointer, which still take the team. For the enemy-turn label I call the static HUD.IM_StartOpponentTurnAnimation. GameController now uses that static form too, so the AI-turn cue in the tutorial matches the online opponent-turn cue.

The one real judgement call is the two button indicators. The HUD no longer separates an end-turn indicator from a go-button indicator. Both are now a single submit pointer, so CanUseEndTurnIndicator and ShowArrowIndicators both map to SM_ShowSubmitPointer, and CloseEndTurnIndicator and HideArrowIndicators both map to SM_HideSubmitPointer. I could add a separate arrow pointer back into HUD instead. But the HUD now has one submit button to point at, and keeping a private wrapper here would only hide the rename. I keep the four TutorialAI helper methods as they are, so their callers don't move.

The edge case that comes with merging is that hiding through one path now also hides what the other path showed. If a step ever turns on the end-turn pointer and then calls HideArrowIndicators, the pointer disappears where it used to stay. I should trace the step sequence to confirm the two are never meant to be visible independently at the same moment. ShowArrowIndicators also still calls TurnOnHideBlocking. Several other members stay as they are: SetGoodPolygonColor, SetNormalPolygonColor, IsExtraPanelActivated and GameController.Instance.ShowHands. I still need to check that each of them survived the HUD rework, because a missed one will surface as another build error.

The null guards on HUD.Instance stay as they are, and so do the branches around empty message strings and the onInfoHideCallback assignments. Only the call targets change. Outside this file, GameController, UseCardAction, GridManager and GridHelper are being moved to their renamed counterparts in the same pass. Any other HUD callers I don't update will fail to build, so the compiler will list what's left.

To verify, the project has to build first. Then I play the tutorial through. Closing the welcome message while it is the AI's turn should start the opponent-turn animation. Text messages should appear on the speech board. Hand and health-bar-pointer messages should clear it. The health-bar pointer should appear on TEAM_2 and then go away. The switch pointer should come on with the good-switch step and go off afterwards. The submit pointer should appear and clear at both the end-turn and go-button steps, with no stale pointer left behind.